On the live tile page, refreshing the document list wipes the whole list, so the hub tile at the top disappears. The page's pinned Start tile also never shows how many files were just read. The hub tile should stay after every refresh, and the pinned tile should show that count.

Populate_TileView starts by calling TileListBox.Items.Clear() and then builds one entry per DocTile. Clearing removes every item, including the hub tile, so the hub tile has to be put back right after the clear. Doing it there keeps it first in the list, ahead of the documents. The same clear-and-rebuild happens on the LiveTileHandler_2 page, so that page gets the same fix.

For the Start tile, I look up ShellTile.ActiveTiles for a tile whose NavigationUri contains "/LiveTileHandler.xaml". I match with Contains rather than an exact comparison because the pinned URI may carry a query string. This also cannot match the _2 page's tile, because there "_2" comes before ".xaml". If the page isn't pinned, the lookup returns nothing and I skip the update. Otherwise I update the tile with StandardTileData whose Count is NumberOfFiles. I still need to check where NumberOfFiles gets its final value, so I don't call the update anywhere yet. A test should check two things: the hub tile is the first item after a refresh, and the pinned tile's count matches the number of files read.